The card tests overlap with the session tests. The check that a drawn quest lands in the hero's hand and that its trigger activates it repeats coverage the turn-level session test probably already gives. I want a leaner suite where each behaviour is pinned once, so changes to starting state don't break several tests together.

Today DrawnQuestGoesToTheHeroesHandAndItsTriggerActivatesIt starts a game and looks up QCC01 in Geralt's inventoryQuset. It asserts the quest is in inventory, absent from QuestCombatDeck and inactive. It then runs a ResourceCommand with a CombatEvidenceResource of 2 and asserts the quest is active. That last step depends on a particular starting situation, the one its comment describes as being at the Fortress with 1 gold. So it is tied to setup details the session tests also lean on and that I am reshaping there: folding the order-of-play checks into the turn test and adding the end-of-turn queue test.

I would rather delete this test than patch its setup. The turn test clicks "Combat Quest" and drives a full turn, so the quest path probably stays exercised end to end. Before deleting, I need to confirm that this really holds and that no assertion unique to this test, such as the quest leaving the deck, is lost. I also need to check whether any helper becomes unused once it is gone. UsedCardRunsItsUseTaskAndIsDiscarded stays as it is.